The save and load code for the dialogue collections uses local names left over from other code. The loop over the collection dictionary calls each entry kvpSchedules, and the read path calls the key sVersion and the count iCountEdits. This makes the serialization hard to follow. The variables should be named for what they hold, with no change to the file format or behaviour.

The writer puts down the count of dsxDialogueCollections. It then goes over the dictionary and, for each entry, writes the key string and then calls Value.Write(bw). The reader does the reverse. After the language string it reads an Int32 count, then loops that many times, reading a key string and calling DialogueCollection.Read, and it stores the result through the indexer so a repeated key keeps the last collection. The names do not fit. There are no schedules, the string is the collection key and not a version, and the count is of collections and not edits. I rename them to kvpCollection, sKey and iCollectionCount.

This is a rename only, so the order of the reads and writes stays as it is, and the existing comments on enumeration order and indexer use still hold. The same cleanup probably runs through other files too, such as odd handler and helper names. A round-trip test, writing and then reading a set of collections and checking the keys and contents come back equal, should pass before and after.